Repeated updates leak handles. The installation lookup opens a registry key to find the game directory and never releases it. The same pattern appears elsewhere: the master-server response is left open and the UDP query socket stays open. Over many updates these pile up, so later requests can stall waiting for a connection. Each handle should be released as soon as its work is done.

The install-path lookup opens the key from CurrentUser, or from LocalMachine if that fails. It reads the first value name and returns the path when both startupFile and injectionCfg exist there. On every path out, including the early return, the RegistryKey is simply dropped and never disposed. I'll wrap the existing logic in a using on key so that it is released on every path, the early return included. The null case is fine, because using tolerates a null resource. I don't need to restructure anything: the lookup order and the both-files check stay the same.

The same leak shows up in the master-server parser, which should close its response and reader, and in the UDP query, which should put its socket in a using. The tests should check two things. First, several GetServerAddresses calls against a fake list that serves several requests must finish within a timeout. Second, once the reply is in, no UDP socket may still be listed with the server's address and port as its remote end. The registry side is probably hard to test portably.